Several names in this code make it hard to read and review. The method that finds the registered base URL for a page is misspelled as BaseURLMaching. Local variables such as prm, req, xmlDoc, flag and bln say nothing about what they hold, and some are misleading. For example, req holds a response, not a request, and xmlDoc holds the urlset element, not the document. The code should read clearly, with names and comments that match their contents. Nothing visible may change: URL registration, the Amazon associate link copy, and sitemap writing or appending must all work exactly as before.

BaseURLMaching walks the values of _baseHash. For each entry it checks whether the page URL starts with that entry's base URL in value[2], and it keeps the longest match seen, storing value[0] in prm and the prefix length in len. Later it uses prm as the key to fetch the entry from _baseHash and reads its URL table from index 11. So prm is the key of the best-matching base entry. The method name is simply misspelled. It is called from the auto-collection path and from RegistSitemap_Click, so both call sites need the new spelling. It is private, so probably nothing outside the class reaches it, but I still need to check for any partial class piece or string-based lookup before I rename it.

In the Amazon handler, req starts empty and is then filled by ReadToEnd on the response stream. It is handed to CreateAssociateTag and checked for emptiness to decide whether anything goes to the clipboard. It is the XML response body, so calling it a request is backwards. The comment explaining that network or read errors leave it empty also names it, and that comment has to follow the rename or it will point at a variable that no longer exists.

In the append routine, xmlDoc is the result of SelectSingleNode on ns:urlset. New url elements are appended to it, while the real document is xmlDocument. Having xmlDoc and xmlDocument side by side invites someone to call Save on the wrong one, so naming it after the element it holds removes that trap.

In Write, flag drives the while loop that probes numbered file paths, so it means the search is still running. bln is set true only in the branch where values[9] is true and the loop stops on an existing file. That is what later picks AppendSitemap over creating a new file. Names like searching and found fit those roles, and the comment above the append check that mentions bln needs the same update. The catch block that ends the search keeps its meaning: it stops searching without marking anything as found.

I am limiting this to renames and comment edits. There are tempting cleanups nearby: the redundant "!= false" comparison, values[9] being cast directly to bool in one place and parsed from its string form in another, and prm defaulting to 0 before any match. Touching any of them could change behaviour, and this should be a pure readability pass. So every expression keeps its exact form and only identifiers change. I need to make sure the new names clash with nothing already in scope. In particular, no other local or field in these methods should be called xml, urlset, slot, searching or found.

A build is the first check, because any missed occurrence shows up as a compile error. Beyond that, any test should confirm that behaviour is unchanged in a few places. The longest matching base URL is still the one chosen when several prefixes match. An empty or failed Amazon response still copies nothing and does not set the OK text. Write still appends to an existing numbered file when append mode is on, and otherwise creates a new one.